The menu has a switch for simulating "no internet", but turning it on has no effect. The connection check still reports whatever the real network says. When the switch is on, the app should behave as if offline, and that should take effect as soon as it is toggled, so offline paths can be exercised on a working device.

CheckarConexao sets App.Internet in one of two ways. Outside iOS it uses CrossConnectivity: if IsConnected is true, a 5-second IsRemoteReachable probe decides the value. On iOS it calls the ICheckConnection dependency service. Neither path looks at App.SimularNetDesligada, which the menu handler sets, so the switch does nothing. I don't want to add a separate early return, because the code after each branch probably reacts to !App.Internet (for example the Sincronizando handling on iOS). Instead I fold the flag into the existing conditions. On the non-iOS path I add !App.SimularNetDesligada to the IsConnected test, so a simulated outage takes the same path as a real disconnection. On iOS I AND the negated flag in front of CheckInternet, which also skips the network probe when the switch is on.

The menu handler also has to call CheckarConexao after setting the flag, otherwise nothing changes until the next periodic check. A test should toggle the switch and check that App.Internet becomes false right away. It should also check that turning the switch off brings back the real reachability result.